The invoker wrappers make every JNI call on the wrapped Java object by first casting `this` to `global::Java.Lang.Object` and then reading `Handle`. This happens in the class lookup in the constructor and in each method that calls into Java. The cast adds nothing, because these classes already have the handle as their own member. It also ties every call site to one particular base type. The wrappers should read the object's own handle directly, in this file and in the related invoker files. The JNI calls must reach the same Java object as before, and results, copy-back and reference cleanup must not change.

Right now the constructor gets the concrete class with `JNIEnv.GetObjectClass(((global::Java.Lang.Object)this).Handle)`. It promotes that local reference to the global `class_ref` and deletes the local one. Each wrapper method then looks up its method ID against `class_ref` on first use. After that it calls `CallByteMethod`, `CallShortMethod`, `CallBooleanMethod` or `CallVoidMethod`, again passing `((global::Java.Lang.Object) this).Handle`. The invoker in the related file is declared as deriving from `global::Java.Lang.Object`, and this class very probably does too. If so, the cast just converts to a type the object already is. Its only effects are noise at every call site and a hard-coded dependency on that one base type.

I will pass plain `Handle` everywhere the cast appears. That covers the `GetObjectClass` call in the constructor and every `Call*Method` target. I could instead keep the cast and only tidy the spacing, but the cast is exactly what I want gone. An unqualified `Handle` resolves through whatever the class actually inherits. I want the same shape in every invoker file that uses the pattern, so this file changes along with the others. That includes the ones with array arguments, where the call sits between building `__args` and the copy-back.

The main thing I need to check is that an unqualified `Handle` binds to the inherited property and not to something else. If the class, or an interface it implements, declares its own member named `Handle`, name lookup could pick it up, and the call would target a different pointer. I will look for any such member before relying on the simple name. Everything else stays as it is: the zero checks before `GetMethodID`, the signature strings such as "()B" and "()V", the global/local reference handling in the constructor, and the copy-back and `DeleteLocalRef` steps in the array methods.

Behaviour should not change at all, so a test should pin that down. Each wrapper method should still reach the same Java object and return the same value. The byte result should still come back as a signed `sbyte`, and the boolean and void calls should still run. The class lookup should still give the concrete implementer's class. If any checks compare the source text of these invokers, they probably need updating to the shorter form.